When the panel file is written, the top trim's per-location, per-level settings include the ON, OG and OL values but leave out the OD value. The OD setting is lost on save and cannot come back on reload. Each location/level entry should also persist its OD value, keyed the same way as its neighbours.

The writer loops over locations and levels for the top trim of panel 0. For each pair it prints lines keyed "0_<location>_<level>_trON=", "_trOG=" and "_trOL=", pulling from TopTrimOption.ONs, OGs and OLs. TopTrimOption also exposes an ODs array, probably indexed the same way, but nothing writes it, so that value never reaches the file. The fix is one more PrintLine inside the same loop, keyed "_trOD=" and reading ODs(locations, levels). I place it between ON and OG to follow the field grouping, and I reuse the existing key pattern rather than inventing a separate section, so any reader that parses by key can pick it up.

I still need to check that the loader recognises "trOD" and fills ODs. If it does not, the new line is dead weight, and older files without the key need a sensible default. Whether ODs shares the 1-based bounds of the other arrays also needs a look. A round-trip test should save and then reload a panel with distinct OD values at several location/level pairs, and confirm that each one comes back.